The VolunteerHub adapter has two problems. If its first request for the organization fails, for example because the hub URL is wrong or unreachable, the adapter stays broken even after the URL is corrected. And once an adapter is disposed, it should stop reacting to the profile's constituent saves, so a replacement source on the same profile runs without interference.

The adapter probably caches the organization lookup without checking whether it succeeded, so a failed call is remembered and every later GetMetaData replays the failure. The caching should keep only a successful result. After a WebException nothing should be stored, and the next read should ask the hub again using whatever Settings.URL holds by then. I want to keep caching for the success path rather than drop it, because GetMetaData and the runs would otherwise hit the hub repeatedly. In the metadata test I point the adapter at an unreachable local port first, assert ThrowsAny<WebException>, then set Settings.URL to the real hub and expect the full column list. That checks both that the error surfaces and that it isn't cached.

The adapter also subscribes to the profile's constituent saves, which is how LastRunDate and similar state get updated. Disposing it probably leaves that subscription in place. Dispose should detach the adapter from those notifications. Related code in the interop layer has its own check that disposing a form's event provider unadvises every sink. The adapter's Dispose is worth reviewing too, to make sure a second call is harmless. To pin this down, the save test disposes the first adapter and installs a fresh one with the same March range. It then expects all 7 records, which shows the old adapter no longer acts on saves.